The layout routine for a report item uses throwaway local names like rect2, rect3 and array for the pre-growth layout box, its rotated form, and the corner points of the grown box. Anyone reading the rotation and growth logic has to keep working out which rectangle is which, which makes the code hard to review and easy to break. The locals should have names that say what they hold, and the routine must behave exactly as it does today.

The method offsets rect by the margin, then snapshots it into rect2 before asking reportItem.WY for a grown size. rect2 is the pre-growth box. The comment above it says both the rotation center and the growth baseline come from it. rect3 is that box passed through this.Transform around YZY.O(rect2), so it is the original box after the transform. When HasTransform is set, array holds the corners of the grown rect from YZY.PY. They are rotated around the original center and bounded back into rect. They are shifted with YZY.QY so they do not start left of or above rect3. Then they are rotated back around the new center to produce UntransformedDesignBounds. Growth is rect.Bottom minus rect3.Bottom.

Nothing here is wrong in behaviour. The trouble is only that rect2, rect3 and array hide those roles. The comments have to carry the meaning, and a reader can easily mix up rect and rect3 in the comparisons. I'll rename them to originalRect, originalTransformed and corners, which match the comment wording. I'm keeping the reused rect variable as it is, because it really is the working rectangle that becomes DesignBounds. I'm also not renaming the helpers on YZY: their names are unclear, but they are shared and renaming them would reach beyond this method.

Every use needs updating together. That means the two center computations from originalRect, the X and Y clamps, both shift amounts, and the Growth subtraction. Each shift amount appears twice, once in the QY call and once in the rect adjustment, and both must change consistently. These are locals, so nothing else in the project should need to change. Any existing tests of DesignBounds, UntransformedDesignBounds and Growth, with and without a transform, should still pass unchanged.